Double-clicking a remote controller on the canvas opens its settings dialog. We need to be sure that this dialog starts out showing the controller's current type, which for a wired RC-E5 is "Wired RC-E5". Whatever the user then chooses in it has to stick. That includes a different master model, turning on a slave, and picking the slave's type. These choices must still be there after the project is saved and reopened. If they are lost, the user's controller setup quietly comes back wrong and the equipment list is wrong with it.

This test file already builds a frmMain and opens a canvas with openCanvas. It can find a drawn element with component(canvas, id) and drive canvas events directly. Double-clicking a remote controller goes through TDrawingComponent_DoubleClick, which shows frmRemoteController modally. That means the test cannot set the fields once the call has started. I will use a WinForms Timer that looks through Application.OpenForms until a visible frmRemoteController turns up. The handler reads comboRemoteType.Text and picks the new values, then clicks btnOk so the modal loop ends.

The controller I put into canvas.system.controllers is wired, model "RC-E5", with id 4, parent 2 and masterIndoor 2. Then canvas.reBuild(false, -1) runs so that a drawn component exists for it. First the test pins what the dialog shows on open, "Wired RC-E5", because that proves the dialog reads the current model correctly. Then it picks "Wired RC-EX1" for the master, ticks chkSlave, and picks "Wired RC-E5" for the slave. The test finds combo entries with Properties.Items.IndexOf, so it does not depend on their order.

After that the test saves through projectSpace.SaveProject to a temp file and opens it again with OpenProject. It checks that the first system's first controller now has model "RC-EX1", wired, hasSlave, slave_wired, and slaveModel "RC-E5". Going all the way through a save and reopen catches fields the dialog sets but the file format leaves out. If any of these fail, the dialog's OK handling or the serializer will need a look.